Two bugs in the map control's event wiring need fixing. Flag visibility changes are ignored whenever the summarised alarm collection is empty, even though the guard is meant to depend on the flags themselves. Also, detaching a controller's section-change handler does nothing, so handlers pile up and fire repeatedly. Flags should respond correctly, and per-controller section subscriptions should attach and detach cleanly.

In Bandeiras_PropertyChanged the early return checks ColecaoDeColecaoApontamentoAlarmeResumido?.Count == 0 and never looks at Bandeiras. So flag visibility updates depend on an unrelated collection. The fix is to test Bandeiras?.Count == 0. A null Bandeiras still gets past the guard, as it did before, because null == 0 is false. The sender cast to ColecaoApontamentoAlarmeResumido stays as it is.

OnSecoesControlador_CollectionChanged builds a new lambda on every call. A later -= receives a different delegate instance from the one that was +='d, so nothing is removed and handlers build up. I could store the subscriptions somewhere else, but the class already has eventCollectionHandlerDictionary, which is keyed by string for this purpose. So I cache the closure under the method name concatenated with identidadeControlador and return the cached delegate on later calls. The key relies on IdentidadeDispositivoControlando's ToString being distinct per controller, which I should confirm. Otherwise two implements would share one handler and the wrong identity would be reported. A test should attach, detach and re-attach for one identity and then check that a section change fires the handler exactly once. It should also check that two identities still get separate handlers.